The database documentation macros such as DB_GetParameters are registered as Undefined, while their siblings are registered as ModelTransformation. So they don't appear together as documentation macros. They should all report the Documentation macro type, and they need to keep compiling against the updated base constructor and ordering enum.

Right now GetParameters passes VEMacroType.Undefined to its base constructor along with an empty item-type array. Its siblings in the same namespace pass either Undefined or ModelTransformation. None of these reflects what the macros actually do, which is list documentation children of an item. The base constructor now probably takes a fourth argument, and the ordering strategy member appears to be called ByName rather than Name. I'll pass VEMacroType.Documentation and null for the new argument, as the other documentation macros do. I'll also switch the GetChildren call to VEItemOrderByStrategy.ByName and keep the ParameterType and ParameterDirection attributes as they are.

I still need to check what the new fourth base parameter means and whether null is valid for every macro. GetCheckConstraints now overrides InitImg, so I should also confirm whether GetParameters needs its own image. Every other reference to VEItemOrderByStrategy.Name across the project has to be updated too. A test should check that GetParameters reports the Documentation type and still returns parameters ordered by name, with both attributes present.